Several scene scripts that advance to the next scene, including the hand's click and touch handlers and the chicken's delayed load, repeat the same wordy two-step pattern. Each one stores the "SpriteForward" TouchNext component in a throwaway local first. The goal is one compact, consistent form across these scripts, with no change in behaviour.

Right now both OnMouseDown and the touch-ended branch in Update look up "SpriteForward" with GameObject.Find, take its TouchNext component into a local named tn, and then pass tn.target to Application.LoadLevelAsync. The local is used only once. ChickenMove16's loadNextScene coroutine does the same thing after its two-second wait. Nothing is broken. The repetition just adds noise and makes the scripts read differently for the same action.

I'll fold the lookup straight into the LoadLevelAsync call at each site. The order of evaluation is the same, and so is the result. I'm not pulling out a shared helper here. That would mean deciding where it lives across scripts, which is a bigger step than this cleanup. One thing stays as it is: if "SpriteForward" or its TouchNext is missing, it fails with a null reference just as before. A check should confirm that clicking, ending a touch, and the chicken's delayed transition still load the scene named in target.